Achievement categories that merely contain the word "kill", such as the killed-by-a-colour ones and the Mino King ones, are treated as plain kill achievements. A single "kill" event increments all of them, and on reload they all take the bullsKilled count. Each category should react only to its own events and restore its own saved count, so progress shows correctly.

Right now, AchievementTracker.CheckAchievementStatus matches its argument as a substring of each lower-cased category. So "kill" also bumps every unachieved category whose name contains "kill". AchievementLoader has the same flaw on load. The "kill" Contains test runs right after "dodge", and the first match wins. Any category containing "kill" therefore gets bullsKilled before its own exact comparison is ever reached. That explains why the existing test expects a row of 1s where separate counts should be. The fix is to compare the "kill" category exactly in both places, which lets the later exact branches do their job. Dodge and rose can stay substring matches since nothing collides with them. I also update the loader comment and the tracker's summary to match.

For the test, I want a "kill" call before the reload to move only list[2] to 1 and leave list[4] at 0. I also want each saved key, including killedByRed, to land only in its own entry. The menu test should seed the other per-category keys. I'm also adding a null guard on unclaimedIcon in AchievementController, probably because a test path hits it without that icon assigned.